When a return or cancellation carries comma-separated batch numbers and one of them cannot be found among the original ticket's stock ledger rows, the two paths behave badly. The return path hands the caller a null result with no explanation. The cancellation path logs the miss and then writes a ledger row using whatever values were left over from the previous batch. Both paths should stop and give the caller a clear error naming the missing batch number, so that users know why the operation failed and no incorrect stock rows get written.

In the return branch, a batch number from arrStockno with no match in the original ledger rows is logged through Log.SaveLogByBusiness, and then the method returns null. The caller gets nothing it can show the user. The cancellation branch is worse. After logging the miss in the else, it falls through to set stockledger.Id and compute ttlAmt from Math.Abs(stockledger.Qty) times ItemCostPrice. Because stockledger still holds the values from the previous iteration, the result is a ledger row built from stale data. The comment in that branch already points out that it is inconsistent with the plain-item branch.

Both branches already have the result model in scope, and it has an ErrorMessage field. The fix I'm going with is to set ErrorMessage to a message that includes the missing stockNo and return the model in both places, keeping the existing log call. I'm not throwing an exception, because these paths report failures through the model, and an exception would change how callers handle errors. I'm also not skipping the missing batch and carrying on, because that would leave the cancellation half-applied against the original ticket.

According to the existing comment, nothing has been executed yet at the return-path point, so the original ticket stays unchanged. For the cancellation path I still need to confirm whether earlier batches or rows in the same loop have already been persisted or queued. If they have, those would need rolling back, or collection would need to move ahead of execution. I also need to check that callers treat a non-empty ErrorMessage as a failure, and that no caller depends on the old null return. Tests should cover both flows with a batch string where one entry is absent. Each should get back the model with the message naming that batch, no ledger row should be written, and the original ticket should stay untouched.